The Payhub payment screen for parts service can list the enabled payment conditions, banks, origins and the dealer's Payhub defaults. It cannot yet tell who the customer is or what instalments each condition allows. To send a payment link or its result by e-mail, the screen needs the customer linked to the service contact: code, name and e-mail. It also needs, for a given total and a comma- or semicolon-separated list of conditions, every allowed instalment count with its per-instalment value. Only conditions flagged to go to Payhub count.

This partial class holds the lookups behind the Payhub screen. It reads conditions flagged with ENVIA_PAYHUB, the dealer's banks and financial origins, and the Payhub defaults on GER_REVENDA, which `ObtemPadroesPayhub` reads and then wraps in small models such as `OrigemCartaoModel`. Nothing here resolves the customer behind a service contact. Nothing here expands a condition into its instalment options either. The screen needs both to send a link and to show what the customer can choose.

For the customer, I join CAC_CONTATO to FAT_CLIENTE on CLIENTE. I filter by empresa, revenda and contato, all taken from the `DadosIdentificacaoAtendimentoModel` of the service, and return CLIENTE, NOME and E_MAIL_CASA through `DbContext.Obter`. With an inner join, a contact that has no customer returns no row, so the result is null. I document that, because the caller has to handle it before it tries to e-mail anyone. The method also takes a `tipoEmail` parameter that the query does not use yet.

For instalments, the filter carries the condition codes as one string. I split it on comma and semicolon and trim each piece. Pieces that do not parse as integers are dropped, and duplicates are removed, so a null or empty string gives an empty list instead of an error. I then query each condition on its own and require COALESCE(ENVIA_PAYHUB, 'N') = 'S', so a condition not meant for Payhub simply produces nothing. I considered one query with an IN list. Building that list dynamically from user text is clumsier than binding a single `:Condicao`. The lists are short, so a query per condition is fine. A small private class receives Condicao, ParcelaMinima and ParcelaMaxima.

The minimum and maximum come from QTDE_PARCELAS_CARTAO_MIN and QTDE_PARCELAS_CARTAO_MAX, and a null in either becomes 1 in SQL. In C# I also clamp both bounds with `Math.Max(1, …)`, so a stored zero or negative still starts at one parcel. If the clamped minimum is above the clamped maximum, the loop never runs and that condition adds no rows. I keep that instead of swapping the values, since it reflects bad setup. Each row holds the condition, the instalment number, and `ValorTotal` cast to decimal, divided by the instalment number and rounded to two places. The summary comment speaks of centavos. I still need to check the unit of `ValorTotal` and what the Payhub consumer expects, so the comment and the arithmetic agree.

The new signatures use `PecDadosClientePayhubModel`, `ListaCondicoesPagamentoPayhubModel`, `FiltroCondicoesPagamentoPayhubModel` and `DadosIdentificacaoAtendimentoModel`. I need to confirm the first three exist with the property names used here: CodigoCliente, Nome, Email, Condicao, Parcela, ValorParcela, Empresa, CondicaoPagamento and ValorTotal. The last one lives in the Geral namespace, which needs its own using, along with System, System.Collections.Generic and System.Linq for the parsing. The class summary gets a line about the client and instalment lookups.

Tests should cover these points:
- A contact with a customer returns the expected code, name and e-mail, and a contact without one returns null.
- Mixed separators, blanks, garbage tokens and repeated codes give each valid condition exactly once.
- A condition without ENVIA_PAYHUB = 'S' is skipped.
- Null min and max yield a single instalment of the full value.
- A min of 2 and a max of 4 yield instalments 2, 3 and 4, each rounded to two decimals.
- Min greater than max, with max at least 1, yields nothing.